Several forms carry misspelled field names: the current user ID field, the field holding the starting form, and the field holding the database connection. Worse, the public property exposing the connection starts lowercase and is named like a connection string, although it holds an SqlConnection object. This is misleading next to the other PascalCase properties. It is also easy to confuse with its backing field, which differs only by case. I want these fields and the connection property to have correctly spelled, accurate, consistently cased names in every form. Behaviour must stay exactly the same, so the code is easier to read and maintain.

The user administration form repeats the same pattern as MainForm, the password-change form and the Kassabuch form. Each has a private field `akutellebenutzerid` behind `AktuelleBenutzerID`, and a private `aususgangsform` behind `AusgangsForm`. Each also has a private `verstring` behind a public property `verString` typed as `System.Data.SqlClient.SqlConnection`. In `Benutzerverwaltung_Load` the form casts `AusgangsForm` to `MainForm` and copies `verString` and `AktuellerBenutzername` from it. It then passes that connection into every `pelraVik_Abfrage` call: loading the tree, renaming a node, reading a user, drag-and-drop regrouping, deleting, inserting groups and users, saving, resetting the password, and reading `DownloadUri` from `Systeminformationen`.

The problem is only naming, but it causes friction. `akutellebenutzerid` and `aususgangsform` are typos. `verString` suggests a connection string when the value is a live connection object. Its lowercase start breaks the convention the neighbouring properties follow. The property and its field also differ only in the case of one letter, which makes them easy to mix up when reading. I will rename the fields to `aktuellebenutzerid`, `ausgangsform` and `verbindung`, and the public property to `Verbindung`.

I am deliberately not renaming `AktuelleBenutzerID` or `AusgangsForm`. Their public names are already spelled correctly, so only their backing fields change. I also considered keeping `verString` as a forwarding alias next to the new property so callers could migrate gradually. I reject that: as far as I can tell every caller lives in this project and reads the property through a `MainForm` cast or its own instance. An alias would just keep the misleading name alive. Renaming everything at once lets the compiler flag any reference I miss.

That means every form that declares or reads this property has to change together. In the user administration form that covers the field block, the load handler, and each query call. The other forms follow the same pattern: MainForm's login checks for `Inaktiv`, the user count and the stored password, the password form's update and its `AktuelleBenutzerID`/`SuperUser` lookups, and the Kassabuch constructor. Further forms in the project probably copy the same block and still need a look. I also want to search for the literal text "verString" in case anything refers to it by string, such as a designer file or data binding. Nothing of that kind is expected, but a string reference would not be caught by the compiler.

The SQL texts, the arguments passed alongside the connection (`AktuellerBenutzername` or "Systemuser"), and the order of assignments all stay exactly as they are. This is a pure rename and no query or control flow should move. Because C# is case-sensitive, I have to make sure no spot ends up assigning the field to itself or reading the wrong member after the change. That risk is exactly what the old near-identical names invited.

The main check is that the solution builds with no remaining reference to the old names. Beyond that, a smoke test should confirm that logging in through MainForm still runs its inactive, existence and password queries. It should also open the user administration form and confirm the tree loads and that renaming, regrouping by drag-and-drop, and adding and deleting entries still reach the database. It should confirm that the connection object a child form holds is the same instance MainForm holds, since each form copies it from MainForm.